The SDK's float image type is called `fo`, and the multi-level image slot type is called `fp`. Neither name says what the type is, so signatures throughout the heightmap, normalmap, radiosity and ambient-map code are hard to read. Give them descriptive names everywhere they are used, with behaviour unchanged.

`Heightmap.CreateConemap` takes a heightmap and builds its output through `xNormalC_SDK_106.fo.Create(w, h)`. The return type is `fo*`. From how it is used, `fo` is a float image with `m_width` and `m_height` fields, a `Create(w, h)` factory and `Release`. The same opaque name appears in `CreateOcclusionmap`, `ToNormalmap`, `Heightmap.Create`, `RadiosityNormalmap.Convert` and the `Module1` wrappers. `fp` has a static `Level(slot, 0)` accessor, which suggests it holds a stack of image levels. I'm renaming `fo` to `FloatImage` and `fp` to `ImageLevels`. That is purely a rename: no body logic changes, and every `Create`/`Release` call keeps the same shape.

A rename of a type is all-or-nothing. Every reference has to move at once or the build breaks. That includes the `Module1` interop wrappers such as `HM2NMConverter`, `CreateAmbientMap` and `CreateHeightmap`, `FromSlot`, and the `Viewer3DTests` helper. Other callers probably exist beyond these and still need a search. The test is a clean compile, plus the existing conemap and normalmap tests passing unchanged.